This file, like several others in the AlphaTrade and arbitrage modules, still imports namespaces it no longer needs: several QUABERIX.Common sub-namespaces, ModulusFE.StockChartX and Smart.Threading. It also carries a private buy-side exposure routine that appears to be dead. The file should build against the current set of dependencies and import only what it uses. Unused logic should not linger where readers might think it still drives buy-portfolio exposure figures. Nothing that runs today should change behaviour.

Right now the file imports QUABERIX.Common.Commons, Messages, Quote and Trade, plus ModulusFE.StockChartX and Smart.Threading. It still imports QUABERIX.Common.Models and QUABERIX.Component.Quote. It also has a private UpdateBuyExposure method, marked NoInlining. That method looks up the buy portfolio's monitor item with First() on PortfolioMonitorRegion.MonitorItems, matching on BuyPortfolio.ID. From it, the method computes BaseExposure and BaseExposureRatio, and it guards against zero IndexBasePrice, Multiplier and BaseMarketValue. The same cleanup is under way in neighbouring files, where stale usings are dropped and references are moved onto the types that remain.

My plan is to delete the unneeded usings and the whole UpdateBuyExposure method, not keep it and fix it up. The method is private, and as far as I can tell nothing in this class calls it. I'll search the class before deleting to confirm that. If there are no callers, removing it changes no behaviour. That includes the First() call, which would throw when no monitor item matches. The sell-side exposure method right below it stays as it is. I should check whether that one is still called, because a lone sell counterpart could mean that buy-side exposure is now handled somewhere else.

After the usings go, I need to check that every type the file still names resolves through QUABERIX.Common.Models, QUABERIX.Component.Quote, the SELLAFEN namespaces, Newtonsoft.Json or System. Anything that came from the dropped namespaces would break the build. A clean build of the project is the main check. Beyond that, a test should confirm that buy-portfolio BaseExposure and BaseExposureRatio show the same values after a rebalance as they did before.